The outlet offline operation recorder no longer builds. Stock movement reference types are now a shared enum, and the interfaces it used from the queries namespace now live under application services. The recorder still compares `ReferenceType` with bare numbers for sales, goods receipts and purchase returns, and it still imports the old namespace. It should compile again. Sale, receipt and purchase-return snapshots must pick up exactly the same stock movements as before, so the offline sync data that outlets receive stays unchanged. Its tenant and outlet scoping must also stay the same.

The recorder builds snapshot payloads for offline outlet operations. For a sale it loads the invoice's items, payments and allocations, plus the stock movements tied to that invoice. For a goods receipt it attaches stock movements, serials and batches, but only when the receipt's status is "Completed". For a purchase return it first requires an active database transaction and a matching tenant and outlet, then attaches the return's stock movements. All three stock movement queries filter by `ClientTenantId`, `OutletId`, `ReferenceId` and a `ReferenceType` written as the literal 2, 3 or 4.

Those literals are the problem. `ReferenceType` on the stock movement entity is now typed as `POS.Shared.Enums.ReferenceType`. C# will not compare an enum with an integer literal other than zero without a cast, so all three `Where` clauses fail to compile. The using for `POS.Application.Interfaces.Queries` also breaks, because that namespace is being folded into `POS.Application.Interfaces.Services`. The repositories being introduced alongside this already import the Services namespace for `ICurrentUserContext`.

I could cast, for example `(int)x.ReferenceType == 2`, and keep the numbers. That would compile, but it keeps the magic values the enum exists to remove. It also spreads casts through expressions that EF Core has to translate. Comparing against named members is clearer and translates the same way. I'll use `ReferenceType.Sale` for invoices, `ReferenceType.GoodsReceiptNote` for receipts and `ReferenceType.PurchaseReturn` for returns. I'll fully qualify them as `POS.Shared.Enums.ReferenceType` rather than add a using, because the bare name `ReferenceType` is also a property name inside these lambdas, and qualifying avoids any ambiguity. I'll point the old Queries using at Services. The file already has a Services using on its first line, so the second one is redundant and worth trimming.

One edge case matters most. The stored column values must not shift. The snapshot only stays identical if `Sale`, `GoodsReceiptNote` and `PurchaseReturn` have the underlying values 2, 3 and 4. I still need to check the enum definition and the EF mapping for a value converter, such as storing the enum as a string, because a mismatch would silently return no movements rather than fail. The surrounding behaviour should stay exactly as it is: the "Completed" gate on receipts, the transaction and scope guard on returns, and the `AsNoTracking` reads copied through `OutletSnapshotScalars.Copy`.

I'm also adding a using for `Microsoft.EntityFrameworkCore.Storage`. The file relies on `dbContext.Database.CurrentTransaction`, and the new table order repository imports the same namespace, so transaction-related types are probably referenced elsewhere in this file. I'll confirm that once the project builds. Any other code that still compares `ReferenceType` with integers, including raw SQL that filters on the column, needs a search as well.

For tests, I'd build a tenant and outlet with one sale, one completed receipt, one non-completed receipt and one purchase return. Each should have stock movements carrying the matching reference type. I'd also seed decoy movements that share a `ReferenceId` but have a different reference type, tenant or outlet. The test should assert three things. Each snapshot contains exactly its own movements. The non-completed receipt gets no movements. A purchase return recorded outside a transaction still throws the same `InvalidOperationException`.